Part (paneling) configurations cannot yet be listed, loaded and saved through the shared configuration repository and tree manager that sheathing configurations are meant to use. Both kinds should be handled the same way: read from their own saved settings location, with a default configuration created when none is saved, so the configuration window treats them alike.

PartConfigurationVM today implements INotifyPropertyChanged, IXmlConfigurationWithPersistance<PartConfigurationVM> and IConfigurationName, but not IXmlConfiguration. The new generic repository and configuration manager constrain T to class, IXmlConfiguration, IXmlConfigurationWithPersistance<T> and new(). So PartConfigurationVM cannot be a type argument until it declares IXmlConfiguration. That is why I add the interface to the class. I prefer this to loosening the constraint or writing a separate repository just for parts, because GenericRepository probably relies on IXmlConfiguration itself. With the interface, one generic type covers both cases and picks GetSplitPartsConfigPath or GetSplitSheathingPartsConfigPath by type. The using for the Forms.MainWindow namespace looks unused in this file now, so I drop it and let the compiler confirm.

I still need to check that every member IXmlConfiguration requires already exists on the class, and that the class keeps a public parameterless constructor. The class is XML-serialized, so any new public read/write property would become a saved element unless marked XmlIgnore. A test should pin down three things. The part repository reads from the parts path. An empty store yields a single "Default Configuration". A saved configuration reloads unchanged.